After a Frame Relay line has been moved in the designer, Ethernet links drawn afterwards do not keep their label positions in the ip table. Clicking such a link later should leave the label coordinates for both ends, for example R2's and PC1's Ethernet0, stored against the right line. Saved designs then show labels where the user put them.

The label-move routine looks up the ip row for the current line by lineno and hostname. It binds the lineno parameter to frompos + 1, but frompos is a local that is declared and never assigned in this routine, so the lookup always asks for line 1 whatever line_no was passed in. With several links on the canvas, the query finds the wrong row or none, falls through to the Frame Relay join on sub_int_det, and ipindex, ipfromdb and subnetfromdb come back wrong for drawlbl_move. The fix is to bind both queries to line_no, which is already the line being handled, and to drop frompos completely rather than try to compute it.

The second part is frame_connection. The routine sets it to False after the first query runs and to True when it falls back to the join, but nothing clears it afterwards. It is not declared in this routine, so it is probably shared state, and a stale True after handling a Frame Relay line can leak into later work on an ordinary Ethernet link. I will set it back to False once drawlbl_move returns, so the flag only holds while this call runs. Other readers of frame_connection still need a look, to confirm none expects the value to last beyond this call. The test extends the Frame Relay scenario. After the line is moved, it drops a PC and an Ethernet link, clicks on the PC, and asserts that the connected ip rows hold the expected hostname, interface and label_x/label_y for both ends.